This Alderel form no longer builds against the current shared toolbar and label types. Its toolbar still uses retired `ToolButton` names, and `LabelText` now resolves ambiguously. The form should compile again and keep offering refresh, Excel export, print, preview, focus, select-all and zoom.

Right now `GetButtons` in `UI_ALDEREL_TRA_011_02` builds `CommonButtons` from `ToolButton.Export`, `PrintPreview`, `Select` and `Find`. The enum now uses other names, and the sibling forms are being moved to `ExportToExcel`, `Preview` and `CheckAll`. I map each old entry to the name its sibling forms use. `Find` has no direct replacement, and the other Alderel form maps it to `Refresh`. Following that here puts `Refresh` in the array twice, so I still need to check how the base `DGMF` handles a repeated button.

The `using QUADEDOR.Proxy.DataSetSVC` import is probably what makes `LabelText` ambiguous. I drop it and alias `LabelText` to `QUADEDOR.Global.LabelText`, which matches the other forms. An alias keeps the rest of the file untouched and avoids qualifying every use. Anything else this file used from `DataSetSVC` still needs a look. The `ToolStripItemClick` body may compare against the old enum names and need the same renames. A test should confirm the form builds and that export, preview and check-all reach the grid.